When several include boxes are ticked and a mission number is picked in quick succession, the background rebuild and check threads run over each other. The houses list and the conflict results then come out wrong. Quick clicks should give the same results as slow ones.

Today doRebuildHousesList and doCheckMission each start a new STA thread straight on rebuildHousesList or checkMission, with nothing serializing them. Both touch housesShown and nameslistini, so one rebuild can replace the list while another rebuild or a check is still reading it. I will guard both thread bodies with one shared lock object. One lock means rebuilds and checks take turns. Lock order is still not guaranteed, though each turn works on consistent data. The `building` flag is not enough to do this, because it only records state and never makes a thread wait.

The test sets two include boxes and the mission number without pumping events in between. It waits until "Generating IDs... done." has appeared twice and the check label reads "Checking IDs... done." Then it asserts the house combo holds G, B, C and M, and that the result lists SCG100EC.ini as a conflict of SCG200EA.ini. In checkMission, the partial-success message also indexes this.filenames with suggestion positions. It should index suggestedFiles by loop index, so that a clashing name that is not in the built list still reports correctly. A unit test covers that case too.